The comments above the tests in this test file open with labels like "Job 3:", "Job 4, prefecture and school on Title:", "Job 5:", "Job 7:" and "Job 8:". The helper that moves from Title to the Lobby also says its hub set-up "is not part of these jobs". Those job numbers mean nothing to anyone reading the tests now. Each comment should start straight with what the test checks, with the wording otherwise kept, so the file reads on its own without a numbering nobody can look up.

Each test here carries a comment saying what it checks, and most start with a "Job N" label. These cover the support page and terms checkbox test, the user name test, the prefecture and school test, the school song test, the transfer code test, the Sogo badge test and the login bonus test. Two of them, the prefecture and school test and the school song test, use "Job 4," followed by a short topic name. The comment on the ToLobby helper ends by saying its slide and banner set-up "is not part of these jobs". Nothing in the file explains what the jobs are, so the labels only add noise. They could also mislead if someone tries to match the numbers to something.

I drop the prefix and keep the rest of each sentence word for word, with only the casing fixed. Where the label was just "Job N:", the next word takes a capital: "The support page opens…", "A typed user name…", "Issuing a transfer code…", "The hub's Sogo reply…", "The Login reply's bonus group…". The "Job 4, X:" forms already carry a topic name, so I keep that as the lead-in: "Prefecture and school on Title:" and "School song:". In the ToLobby comment I change "jobs" to "tests", which is what the sentence now means. The test methods it speaks of are all marked [Fact].

I could have swapped the numbers for some other grouping, such as section titles. The test method names already describe each case, though, and the comments already say what is checked. A second layer of labels would go stale the same way. Plain descriptive comments are the smallest fix and keep the explanations that matter: SWITCH_1 and SWITCH_2, GOTO, the "99+" badge limit, and the bonus group being used up.

I make no change to code, test names, server replies or assertions. The two-line comments keep their second lines as they are. Only the first line loses its prefix, so the sentences still join up across the line break. The ToLobby comment keeps its first line and changes only the last word.

Since only comments change, no test needs writing and none should behave differently; the suite just needs to build and run as before. Before finishing, I should search the rest of the file for any remaining "Job" reference in the parts I haven't read, so the cleanup is complete.